The computer-run teams' recruitment code needs to create a team's needs (DYN_besoin_equipe rows) in memory before saving them. Today a need can only be built by reading an existing database row. Teams therefore cannot record new needs such as an analysis request or a wanted player.

The BesoinJoueurEquipe class currently has one constructor, which takes a SQLiteDataReader and reads a row of DYN_besoin_equipe. The new recruitment service needs to build rows that do not exist yet. One case is queuing an analysis with phase ANALYSE and zeroed fields. Another is recording a need for a player at a given poste, moyenne and salary ceiling. The DAO's persist method then saves these rows. I could set properties after building the object, but I don't know that every field has a setter. A plain constructor also keeps creation in one call, so I'm adding one.

The constructor covers every field except the id, which only the database assigns, and the list of joueurs, which keeps its empty default. It takes id_equipe, poste, status, prix, age, moyenne, moyenne_max, type, etranger, exception, phase and importance, and the byte parameters match the byte fields. A test should build an instance, check that each property reads back what was passed, and confirm the id stays at its default until the row is saved.